Some local variable, field and parameter names across the mobile app are vague or awkward, such as `intNum` in the numeric entry validation behaviour. They should say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the numeric entry behaviour, the text-changed handler skips empty or whitespace text. Otherwise it calls int.TryParse into a local named `intNum`. The text is valid only if every character is a digit, the parse succeeds, and the value is at most Max. Min is never checked. If the text is invalid, the last character is trimmed. The name `intNum` repeats the type and hides the role, so I rename it to `parsedValue`. It is used only in the TryParse out argument and the Max comparison, so both places need the new name.

I am deliberately not touching the logic, including the unchecked Min, so this stays a pure rename. The same kind of cleanup is going on elsewhere, for example in the service report view model. There, renamed public properties such as the UnSubmit visibility flag probably need their XAML bindings updated too. Existing tests for the behaviour should keep passing unchanged.